When deleting a Kartei (tab page) fails partway through its database work, the error message appears, but the transaction begun for the delete stays open on the connection. The failed delete should be cleanly undone so the connection is left usable for later operations.

Karteikarte_delete builds a where clause from the tab control's ControlGuid and the page text, then calls dbConn.BeginTransaction, deletes the matching rows, removes the controls from al, commits, and only then disposes the page. The catch block only shows a translated message. If anything throws after BeginTransaction and before Commit, nothing rolls back, so the transaction is left dangling on the shared dbConn. That probably blocks or corrupts later work on the same connection.

I'll track whether a transaction is open with a local flag. I set it right after BeginTransaction succeeds, clear it right after Commit, and call dbConn.Rollback in the catch only when it is set. A plain rollback in the catch would be wrong in two cases. If BeginTransaction itself failed, there is nothing to roll back. If the exception comes from helppage.Dispose after the commit, a rollback would try to undo work that is already committed. A test should force a failure between begin and commit and check that Rollback is called. It should also make Dispose throw and check that Rollback is not called.